After an octree is built, every node still reports itself as a base node, including the root and inner nodes that have children. Callers that use IsBaseNode to find leaf tiles get the wrong answer. Only childless nodes should report IsBaseNode true.

Right now the octree node's CreateChild builds the whole subtree. It recurses down to level 0 and skips any half that would start past dim minus border. Its own doc comment says that IsBaseNode is never changed there. So a node that gets children keeps whatever _IsBaseNode value it had, which is probably the default of true from construction. A query like Root.IsBaseNode then returns true for a node that plainly has children.

The simplest fix is to clear _IsBaseNode at the moment a child is stored in a slot, inside CreateChild. That way only nodes that actually gain a child lose the flag. Edge nodes whose halves all fall outside the bounds stay base nodes, which is correct. A separate pass after construction would also work, but setting the flag at the point of attachment keeps it tied to the child that causes it.

The quadtree node's CreateChild needs the same flag change. Its bounds checks should also move to dim minus border so they match the octree. The doc comment needs updating too.

A test should check that the root is not a base node and that a level-0 leaf is one.